Two enums in MESwitchBoard give the same values under two names each. MSExchangeInstalled has E2K3 and NonExchange2007 for 0, and E2K7 and Exchange2007 for 1. Platform has Platform_x86 and X86. The worker code and the main form use the short aliases, while other code uses the full names. A reader cannot tell whether the names mean the same thing, and printing such a value can show either name. I want one name per value across the project, the leftover SelraNix.Exchange imports dropped, and every Exchange-version and platform decision to behave exactly as it does now.

Today MSExchangeInstalled declares E2K3 = NonExchange2007 and E2K7 = Exchange2007, and Platform declares Platform_x86 = X86. The worker class relies on the aliases. MEProcessing picks the E2K7 worker when m_hlp.ExchangeInstalled >= MSExchangeInstalled.E2K7. Several workers choose the E2K3 service entry when the value == MSExchangeInstalled.E2K3 and use the E55 entry otherwise. The keep-copy operations write SourceArchives to the product config file on the >= E2K7 branch. The manual-step loops call m_hlp.CreateProcess directly when myPlatform == Platform.Platform_x86. SwitchBoardForm computes bE2K7 from the same >= E2K7 test. Elsewhere the canonical names are used, so the same value is spelled two ways.

The aliases cost more than they save. Besides confusing readers, an enum with duplicate values does not reliably give back one name from ToString, so traces and logs can show either spelling. I could keep the aliases and mark them obsolete. This is a closed application, though, and no outside caller needs them. Keeping two ways to say the same thing is what I'm trying to remove. So I delete E2K3, E2K7 and Platform_x86 from the enums and switch every use to NonExchange2007, Exchange2007 and X86. I also cut the enum summary sentence that explains the operations naming, because it no longer describes anything in the code.

Behaviour has to stay the same. Every new comparison uses the same underlying number, so nothing shifts. Exchange2010 is 2, so it still passes >= Exchange2007 and keeps taking the E2K7 worker and XML config path. Error is -1, so it fails both the >= test and the == NonExchange2007 test. In the service-selection blocks it still falls to the E55 entry, as the comment there says. NonExchange2007 reads a little less specifically than E2K3, but 0 is the same value and the branch is unchanged. ServicesHelper.ExchServiceEntries.E2K3 is a different enum indexing ExchServices, and the comment about E2K3 getting its own entry refers to it. I leave that name alone.

The using SelraNix.Exchange directive goes from this file and from the helpers file. Probably nothing in either file resolves through that namespace any more. If something still does, the build will fail at that spot, which is easy to fix. I still need to check that no name in that namespace quietly shadows MSExchangeInstalled or Platform. With the aliases gone, every project reference to E2K3, E2K7 or Platform_x86 on these enums becomes a compile error. The main form is one such place, and I'll search the remaining files so none slips through.

While in the helpers, I'm also renaming the completion flag. SetProcessExitCode sounds like an action, but it is a lock-guarded boolean. The Exited handler sets it and the wait loop in CreateProcess polls it. A name that says the process has exited reads correctly in the while loop. The backing field, the handler and the reset before Start all follow the rename, and the locking and the untimed wait stay as they are.

Most of the check is compile-time: the build must succeed with the aliases gone. Beyond that, a test should pin down the value mapping. That means Error, NonExchange2007, Exchange2007 and Exchange2010 keep the values -1, 0, 1 and 2, and X86 keeps its place between Unknown and X64. Each value name should round-trip through ToString and Enum.Parse to a single name. A behavioural check should confirm three things. Exchange2010 still selects the E2K7 worker and the XML path. Value 0 selects the E2K3 service entry. The x86 platform takes the direct CreateProcess branch.